Two shop and request behaviours don't match what the player is shown. First, buying a shop item that is listed as a "+5" bundle adds only one to stock when the purchase quantity is unset. Second, a request listing several rewards pays out all of them, when the player should get one of them, chosen at random.

In the purchase handler, stock currently rises by Math.Max(kounyuuKosuu_, 1), so for an item like the lottery ticket (itemData_[3]) the player pays the price but gets a single unit. Items flagged with Check(512) are the ones the list displays as a +5 bundle. So I'll grant exactly 5 for those and keep the existing quantity rule for everything else. I'm not multiplying the bundle by kounyuuKosuu_, because the list shows a flat +5. Ordinary items like the placement permit should still go up by one, and the test should pin both cases.

For request completion, the loop over irai.housyuu_ currently applies every entry. So the hunt request grants both equipment 0's zukan_ and 5 tickets. When there is more than one entry, I'll pick one with a shared static System.Random and iterate over just that entry. A single reward stays unchanged, so the existing per-reward handling, such as items 17–19 giving 10, needs no edits. Because the result is random, the test should loop: reset state_, zukan_ and ints[21], then assert exactly one reward each time and that both outcomes appear within a bounded number of tries.